Game definitions in the demo pack spell out fully qualified names, such as Model.CardModel.CardFace.SuitsPerDeck, where a short name would do. This clutters the layout and rules code and makes it harder to read. The references should be simplified without changing any behaviour.

In the Baker's Dozen variant layout, the number of foundation columns is TotalFoundations divided by Model.CardModel.CardFace.SuitsPerDeck. The same long path appears twice more when the foundation names are sliced with Skip and Take for each column. Writing just CardFace.SuitsPerDeck keeps the same value and the same per-column slicing, and it reads far better. This probably only compiles cleanly if the file's using directives, or the enclosing namespace, already bring CardFace into scope. I need to check that, and add a using directive if it does not. I also need to make sure no other CardFace type in scope makes the short name ambiguous.

This is one pass across the pack. Other files get the same treatment, such as MovePileAction in the Sly Fox variants and ILayoutSite in the Canfield variants. In Beleaguered Castle, the captured-loop-variable copy goes too, since foreach gives each iteration its own variable in current C#. Nothing new needs testing. Existing layout and deal tests should still pass: two decks should still give two foundation columns.